The shark's collision and health code is hard to follow because its names hide their purpose. The collision handler's parameter has an odd trailing underscore. The value read from the health table is called fl_tempVal in both the eating handler and the damage handler, even though one uses it as health gained and the other as damage taken. Readers have to trace each use to see which meaning applies. The names should say what each value is. Gameplay must stay exactly the same: collisions, health changes and scores should not change.

Today OnCollisionEnter takes its Collision as _enterCol_. It returns early unless the game state is GamePlay, and logs and returns for objects tagged "Mine". It plays the dust particle when the other object's layer is in _layer. HealthRegainHandler reads a float from heathRegainValue into fl_tempVal and passes it to ChangePlayerHealth. It then scores (int)(fl_tempVal/1.3f). The damage routine further down reads the same dictionary into a local also named fl_tempVal. It then multiplies that value by a negative factor that depends on the fish type before calling ChangePlayerHealth.

Both locals are called fl_tempVal, but they mean opposite things. In one method the value is added to health and turned into score. In the other it is negated and scaled, so it is damage. The damage path reads a table named for regaining health, and the generic name hides that. I want HealthRegainHandler's local to be fl_regainHealth and the damage local to be fl_damageToTake, so the sign flip in each switch case reads as intended. I'll also drop the trailing underscore on the collision parameter and call it _enterCol, which matches the _enterTrig style used for trigger parameters elsewhere.

I'm choosing to rename only the locals and the parameter. I'm not renaming the dictionary, even though its name has a typo. I'm also not collapsing the many switch cases that share the same factor of -1. heathRegainValue is a field that other code probably references, so renaming it means checking those uses and any serialized data. Merging the switch cases would change the code's shape in a rename-only task. Renaming locals stays inside each method, so it can't affect callers. Renaming the OnCollisionEnter parameter is also harmless, because Unity finds the message method by its name and signature, not by its parameter names.

The edge cases need to keep their current behaviour. If the type has no entry, for example None reaching HealthRegainHandler, TryGetValue leaves the out value at 0. Health then doesn't change and the score added is 0. The new name has to stay a plain local declared before the TryGetValue call so that this default still applies. In the damage routine, Whale, Dolphin and the types with no case still only play the hit effect. None still skips the table and takes the fixed 2500. The HitEffect call still goes through the static instance, which is not always this one, and the rename leaves that alone. Every reference inside each method has to be updated together so that nothing still points at the old name.

Nothing outside this file needs to change for these renames. Related files are getting the same kind of cleanup, such as clearer locals in the level start and health-bar code, but those are separate edits. I also need to make sure the new local names don't shadow any field or other identifier in these methods.

Since this is a pure rename, a test should confirm that nothing changed. Eating a fish with a table value of 100 should still add 100 health and 76 score, and a value of 200 should add 153 score. An unknown type should still change nothing. On the damage side, Mackerel should still take 1.5 times its table value, Crab_Large half, ScubaDiver and Kobra_Fish five times, and Striped_Marlin three times. None should still take 2500. A mine hit should still log and return before the dust check.